Several public method names in the Renbemex plugin are misspelled: the order-failure reporter, the teardown method and the visibility check. Callers have to type and search for these typos. They should be spelled correctly so the API reads properly and is easier to discover.

In this class, the method that tells the caller an order failed is spelled hanldeError. It passes the server's message through when returnCode is non-zero. Otherwise it wraps the message in a new ServerResultMsg with code -1 and the same returnMsg and returnObjs. The nested callback chain calls it from five failure branches, both on the first response (smg) and on the second (smg2). I am renaming it to handleError and updating all five call sites in this file. The behaviour stays exactly the same. The Debug.Log string "hanldeError" keeps its old spelling this time. It is only diagnostic text, though someone grepping logs might want it fixed later.

The same cleanup covers distroy becoming destroy and isVisable becoming isVisible in the other plugin classes. All three are public, so every caller across the project needs a look, along with any reflection or string-based lookups. A build of the whole project is the real check. A simple test can confirm that handleError maps returnCode 0 to -1 and passes non-zero codes through unchanged.